The license check decides whether a feature applies by comparing against the old region settings, not the region the user is working in now, so it can disagree with the report wizard's plugin list. When the certifier lookup fails, it also opens an error dialog. It should match the current region and only log the failure.

Right now the feature predicate returns true when `feature.FeatureName` equals `_featurename` and `feature.RegionScopeId` equals `RegionSettings.Instance.CurrentRegion.ScopeId`. The report wizard now filters plugins by `Constants.CurrentChildRegion`, so the region must come from the same source. I'll compare `RegionScopeId` with `Constants.CurrentChildRegion.Id` and add the `Manager.AppUtility` using. `CurrentChildRegion` can still be null, because its setter stores a null value and only skips raising the event. The predicate would then throw, so I still need to check when the region is first set relative to building a `LicenseTable`.

The catch block currently calls `ErrorView.ShowErrorDialog.ShowErrorView` with `ExceptionCategories.CertifiersIssuse`. That pops UI from inside a helper that may run while a form is being built. I'll replace it with `MLogger.WriteError` and keep `return false`, so callers see the same result without a dialog. Tests should cover three things: a matching name with a matching region id gives true, a mismatch in either gives false, and the failing path returns false without any dialog.